The work-hours calculation logic compares against and passes around raw GUID strings for absence reasons, work-information codes, extra-hour types and the country. The same literals are repeated many times across this file and its sibling calculation files, with nothing saying what each one means. One mistyped character would silently break a comparison or store a wrong reason. I want every such identifier referenced by a meaningful name from one shared place, so readers can tell a fault reason from a day-off type at a glance. Calculated results must stay exactly as they are today.

Today this file hard-codes GUIDs wherever it needs a well-known record. Absences added around breaks all pass "64696ecc-4ffd-4e76-b646-67b947444cbb" as the reason to CheckIfCanAddAbsence. The resume swap checks resumeInfo against "54a695ab-…" and replaces it with "787b6557-…" when the formatted extra hours are "00:00". The extra-hours loop matches typeExtraHours against the ff210, ff214, ff215 and ff216 type ids and then passes the same literal again to AddExtraHours. The type-lookup branch compares idCountry with "45eebe60-…". None of these strings explain themselves. The same values also appear in the sibling calculation files, such as the day-off ff213/ff219 types, the month-absence reason ending in cbd, and the alert type ids.

The cause is simply duplication. Each literal is typed by hand in several places. The ff21x type ids differ only in their last digit. The fault reason ending in cbb is one character away from the month-absence reason ending in cbd. A typo there compiles fine and changes behaviour without any warning. I want one named constant per well-known record in the shared Oids class. Every call site and comparison will use that constant, so the meaning is in the name and the value is written exactly once.

I could keep the strings and add comments, the way the alerts block already labels its groups. That leaves the duplication in place, and the comments can drift from the values. I could also switch to Guid values or an enum. But DataRow fields are read with ToString() and compared as strings, and AddExtraHours and CheckIfCanAddAbsence take string ids. Changing the type would spread far beyond a naming cleanup. String constants keep every signature and comparison the same.

The edge cases are about keeping values identical. The comparisons use == on strings, so they are ordinal and case-sensitive. Each constant must match the literal it replaces character for character, including lower case. In the extra-hours loop, both the comparison and the argument passed to AddExtraHours must use the same constant, as they do now with the repeated literal. The "NULL" text passed when types are not by country is not an id, so it stays as it is. The "00:00" check in the resume swap stays text-based and still depends on TimeSpanToHourFormat. In the alerts block, the names paired with each GUID need a careful look against the existing comments, because the grouping comments there describe categories, not individual ids.

Other files change alongside this one. The day-off extra-hours logic, the monthly absence and work-information code, and the alert-type filter all get the same replacement. Any remaining comments that name an id by its suffix, such as "ff219" or "ff213", probably still read fine, but I should check them. I also need to search the project for any stray copies of these literals that I have not converted.

A test should check the value of every constant against the GUID string it replaces, so a later edit cannot quietly change one. Beyond that, I want a calculation on a known day to produce the same results before and after. That day should include a late break return, a fixed break with both early exit and late return, night hours, a Saturday, a Sunday and a holiday. I should check that absences carry the fault reason and extra hours carry the right type ids. A day with "00:00" extra hours should still swap resumeInfo to the default code.